The business classes still derive from the RALVOTRA-prefixed base types for business objects, non-editable objects and collections. The schedule user classes should move onto the BAT base family like the rest of the business layer. Their behaviour, including the inbox-status filter on the users query, must stay the same.

ScheduleUserClass derives from RALVOTRANonEditableBOBase, and ScheduleUsersClass derives from RALVOTRABusinessCollectionBase. The collection's base constructor sets SelectSP to "sprScheduleUsers_SelectAll" and always adds @InStatus, cast from RALVOTRABusinessObjectBase.InboxStatus.ScheduleSystem. The comment there says every overload chains to that constructor. Once the project standardises on the BAT bases, both parent types and the enum reference have to point at the BAT equivalents. I could keep the old enum reference, but then this file would still depend on the RALVOTRA hierarchy, so I am moving it as well. BATBusinessObjectBase now carries InboxStatus with a ScheduleSystem member.

The roles, schedules, mailing users, login, language and restriction classes are being moved the same way. I still need to check that no remaining code references the RALVOTRA types. The risk is the integer that gets sent. ScheduleSystem is the only member of the new enum, so it casts to 0. If the old enum gave it a different value, @InStatus changes silently. A test should pin down the @InStatus value sent by sprScheduleUsers_SelectAll against what the procedure expects.